Dragging onto the favourites list of the bouquet editor does nothing useful. Channels dragged from the channel list cannot be dropped into the selected bouquet, and favourites cannot be moved by dragging them within the list. Dropped channels should become favourites of the selected bouquet at the drop point, or at the end of the bouquet when dropped on empty space. Dragged favourites should move to where they are dropped. A drop that would break the current receiver's per-bouquet or total channel limits should be refused with the usual message. IPTV channels must not count towards those limits.

Today the favourites grid, olvListaPreferiti, shows the rows of tb_ListaPreferiti for the bouquet chosen in olvListaBouquet, and nothing handles a drop onto it. The display routine refresh_olvListaPreferiti builds anonymous rows that carry idpreferiti and idchannel, and it hides the bouquet's own header row, the one with FavoriteType -1 and an empty CanaleName. Any drop logic has to translate between those display rows and the real ListaPreferiti entries. It also has to call that refresh again at the end, not edit the grid directly.

I'll handle ModelDropped and set e.Handled first, so the ObjectListView never tries its own default insert. If no bouquet is selected, there is nothing to drop into. I split on e.SourceListView. A drop from the grid itself is a move: I look up each source row's entry by IDPreferiti and pull it out of tb_ListaPreferiti. If the target is one of the dragged rows, I leave the drop alone. Otherwise the target's index would vanish when the sources are removed. Anything else is a drop of ListaCanali from the channel list, and those become new entries.

For new entries I check LimitiSistema first, the same way the bouquet creation path now checks limiti(0). limiti(1) caps the favourites in one bouquet. I count the FavoriteType 1 entries already in the bouquet plus the non-IPTV channels being dropped. limiti(2) caps the distinct channels used across all bouquets. I take a union of the existing type 1 idChannel values with the new non-IPTV ids, so a channel that is already a favourite elsewhere does not count twice. The messages are msg015, with the system description and the limit, and msg004, with the total. If a check fails, nothing is inserted. New IDPreferiti values start above the current maximum, as markers and pasted rows already do. I don't try to fill gaps, because other code finds entries by IDPreferiti. IPTV channels get FavoriteType 4097 and the others get 1.

Placement works on the real list. On a background drop I insert after the bouquet's last entry, found with FindLastIndex. A selected bouquet always has at least its header row, so that index is valid. On a row drop I find the target's index after any removal, and add one when DropTargetLocation is BelowItem. Then I set pos_ListaPreferiti to the first dropped entry's position among the visible rows, using the same filter the refresh uses, so the selection lands on what was just dropped.

This leans on pieces elsewhere. refresh_olvListaBouquet now renumbers IDBouquet in list order and keeps the selected row. After a move the bouquet objects still match, so the selection holds. The IPTV import moves its pseudo-satellite position from 4097 to 9999, probably so it is not mixed up with the 4097 favourite type. I should still check whether the writers expect anything else on 4097 entries, such as a URL, that a drop does not set.

A test should cover several cases:
- dropping two channels above a row, below a row and on empty space, checking their order and that their ids are unique;
- moving favourites within a bouquet, including a drop onto one of the dragged rows, which must change nothing;
- going over each limit, which must show the message and leave tb_ListaPreferiti untouched;
- an IPTV drop, which must pass even when the bouquet is at its limit;
- the selected row afterwards, which must be the first dropped entry.